Many property getters across the wrapper classes build a fresh value in a local variable and then return that variable on the next line. Examples are the GDI ellipse's center and arc start/end angles, plus similar getters in the arc edge, ellipse data, rectangle and FPM parameter classes. This is noise that hides what each getter actually does. Tidy these getters so they return the value directly, with behaviour unchanged.

In the ellipse wrapper, the Center getter builds a CFviPoint from the two doubles at 0x10 and 0x18 past the point record. It stores that point in a local named center and returns it. ArcStAngle and ArcEdAngle declare a CFviAngle ret up front, call CFvGdiEllipse_GetArcStAngle or CFvGdiEllipse_GetArcEdAngle, wrap CFvAngle_GetValue of the result in a new CFviAngle, assign it to ret and return it. Neither local is used again, so it only adds lines. The fix is to return the new object straight from the expression. The pointer reads, offsets and native calls stay exactly as they are, so every read still yields a newly allocated managed copy. Callers that change the returned angle or point still don't touch the native state.

I'm keeping this purely mechanical. The unsafe blocks and the explanatory comments about the 0xe0/0xe8 slots stay. I'm not merging the angle fetch into the return expression, because keeping the named angle pointer reads clearly. The same pattern shows up in the arc edge, arc, text base position, rectangle, FPM param and polyline enumerator code, and I'm cleaning those up together so the style stays consistent. No test should change meaning. Existing tests should still confirm that Center, ArcStAngle and ArcEdAngle return the values the setters wrote, and that each call returns a distinct object.